Spawned soldiers can't be shot when they stand on the ground. Spawners put an enemy's pivot at ground level, but the enemy's hit box is centred on that pivot. Half the box sits below the floor, and the part a level pistol shot should meet is missing. A shot fired straight ahead at a spawned Infantry should hit it and destroy it. Enemies placed on the ground, and ground-level AI, need hit volumes that sit above the ground, not through it.

Enemy builds each prefab with e.Box(new Vector3(1, 2, 1)), and that box is centred on the pivot. Spawners probably place the pivot on the ground. If so, the 2-unit-tall box runs from one unit below the floor to one unit above it, and a bullet flying at chest height can pass over the top. The fix is to keep the pivot where it is and move the collider up by setting its center to Vector3.up. That way the box runs from the ground to two units up. I could raise every spawn position instead, but spawners and the scene would then all need to know the offset. Moving the collider keeps the "pivot on the ground" rule in one place.

The same problem applies to the hand-placed Boat and Researcher, which today sit with their pivot at y = 1. I'll put both at y = 0 and raise their colliders to match. The Boat's BoxCollider comes from Thing, so I set its center afterwards. For the Researcher I'll use Obj plus an explicit 1×2×1 box with the raised center. That should leave their hit volumes about where they were before. Anything that relies on their transform height, such as BoatAI swimming or the pedestrian walk points, probably needs a check.

A test should take a spawned Infantry, place it on the ground ahead of the player, fire, and assert that it is destroyed by MercenaryBullet(Clone).